A held sprint write is dropped for good the moment the server answers TASK_NOT_FOUND. That answer can be temporary, for example while a task is still arriving, so the write is lost. A missing task should be held and retried like a bare 404, ending only after it has stayed missing for six hours.

Today HeldSprintWrite.EndsForGood holds both WelsabexTaskReadOnly and TaskNotFound. A refusal carrying either code makes After return HeldSprintFate.Ended at once. A refusal answered 404 with no code is different: it is retried and ends only after six hours missing. TaskNotFound is probably no more final than a bare 404, so treating it as terminal throws away writes that might still land. The simplest fix is to take TaskNotFound out of EndsForGood. Then it falls through to the same missing-task path the bare 404 already uses, with no separate timer. WelsabexTaskReadOnly stays terminal.

The test should pin the new behaviour. A held write refused with TASK_NOT_FOUND and 404 now gets a Retry fate, not Ended. From there, a bare 404 five hours later is still Retry, and one at six hours is Ended. That shows the coded refusal starts the same six-hour window. I should also check whether any other caller or doc comment relies on TaskNotFound being in EndsForGood.